The RMexch project does not build. Its class is split across several partial-class files, and some static fields are declared in more than one of them. Many logging calls pass severity names the shared logger does not accept, because it takes a plain integer level. Several calls to the logger and to the event-log helper pass only a message id with no insert array, and there is no signature that fits them. I want the project to compile again without changing what gets logged, at what severity, or what any method returns. Until then nothing in RMexch can be shipped or tested.

RMexch is a partial class spread over several files. At least this file and two others each declare a private static `szRepLoc`, and this file also declares `eAppLog`. A partial class is a single type, so a field declared in two parts is a duplicate member and the build stops on it. The fix is to keep one declaration and drop the others. `WriteToEventLog` in this file still reads `eAppLog`, so I need to confirm that another part declares it before I remove the copy here. I also need to check that `szRepLoc` survives in exactly one part.

The logger, `Write` in vcdbaPSlib, takes `int logLevel, uint msgId, string[] args`. Calls here pass `LogMsgType.ERROR` and `LogMsgType.INFORMATIONAL`. One other file passes `TRACE_SEVERITY.ERROR` and another passes `Logger.Verbosity.TRACE`. None of these convert implicitly to `int`, so those calls fail. The `WriteLogOnly` calls in this same file already pass `1` for errors, so the working convention is plain integers. I will use `1` for every error call and `2` for the informational ones: the "Mounted", "Available" and status-mismatch messages. Defining a shared enum would also work, but only if every call site cast it back to int. It would also add a fourth set of severity names where three half-used ones already exist, so integers are the smaller change.

Many calls pass only a level and a message id. Examples are the `node1 == null` checks, `DirectoryNotFoundException` in the first reader, and the `DirectoryExists` failures. `WriteToEventLog` is also called with just a type and an id. I could add a two-argument overload of each method, or I could make the last parameter `params string[]`. I prefer `params`. It covers every short call at once, and callers that already build a `new string[] { ... }` keep compiling and behave exactly as before. The vcdbaPSlib side also needs the message constants that another part refers to as `Logger.Messages`, and those are being added there with their numeric values.

There is one edge case. With `params`, a call without inserts receives an empty array, not null. I have to check that `Write`'s FormatMessage path and the body of `WriteToEventLog` handle a zero-length array. That matters most for messages whose text expects inserts. Message id 3271625773U is a case in point: it is sent with no arguments in one method and with `szTimestamp` in another. Whatever `Write` does when inserts are missing decides what that first call prints, and that path deserves a look.

None of the control flow should change. The mount-status reader still returns 0 on the first file that is not "Mounted" and -1 on a missing directory or an exception. The mount-host reader still logs a failed status only once through `bPrintFail`, and it skips bad files. The availability reader still returns 0 from its outer catch. Only the severity argument and the argument count change.

For tests, the main check is that the whole project builds. Beyond that, `Log.Write(1, id)` with no inserts should produce the message text, or the numeric id if lookup fails, without throwing. Calls at level 2 should come out as informational and calls at level 1 as errors, consistent with `WriteLogOnly`. The return values of the three XML readers should be checked against a folder with one "Mounted" file, a folder with a non-matching status, a missing folder, and a malformed file.